In the music tab, pressing the previous/next artist keys while the tab header or tab control has keyboard focus hides the album list. That should not happen when the album view is the one being shown, since the album list is part of that view.

Today the key handler does one of two things for the previous/next artist keys. In some cases it calls PreviousArtistButton_Click or NextArtistButton_Click and marks the event handled. Otherwise, if Keyboard.FocusedElement is the TabControl or a TabItem, it sets ShowAlbumList to false and returns. That fallback never checks ViewKind. So in MusicView.AlbumView the album list collapses just because focus happens to sit on the tab strip, and the user loses the view they picked.

The smallest fix is to add ViewKind != MusicView.AlbumView to both focus branches, the previous one and the next one. In album view the key then falls through to whatever follows the branch, which probably still needs a look. I'd rather not drop the ShowAlbumList reset altogether, because the other views probably still rely on it. A test should check that in AlbumView, with focus on a TabItem or the TabControl, either key leaves ShowAlbumList unchanged. It should also check that in the other views the list is still hidden.